The selection-sync helper passes its `SelectedItems` to the transfer routines with a redundant `(object)` cast before `as IList`. This is noise that makes the code harder to read. It should be removed here, as in the matching cleanup elsewhere in the project, with no change in behaviour.

In the selection-changed handler, each of the three branches calls `TransferAdd`, `TransferRemove` or `Transfer` with `(object)this.SelectedItems as IList`. The branches are items only added, items only removed, or a full copy from `ComboBox.SelectedItems`. The upcast to `object` before `as` adds nothing. An `as IList` on the property value already gives the same reference, or null, for any declared type that `as IList` compiles against. So the cast is pure clutter, like the `(Action)`, `(ILanguageSource)`, `(IFormatProvider)` and `(ICommand)` casts being dropped in the plugin code.

I'll remove only the `(object)` and keep the `as IList` conversion, so a null result still flows into the transfer methods as before. I leave the branch conditions and the `SubscribeToEvents` call alone. There is no new behaviour to test. Existing tests, if any, should still show that add-only, remove-only and mixed selection changes give the same target list as before.